If something throws while the race is starting, such as an unknown driver head, the level now drops to PreGame even when no landscape was ever built. The player then races on no ground. A failed start should open create mode on an empty landscape, the same as a level that fails to load. It should also log the exception, and fall back to the default level when no next level name is set.

Right now the catch block around race start throws away the exception and always calls ChangeState("PreGame"). If the failure comes before landscape is assigned, PreGame runs with a null landscape and the vehicle has nothing under it. Ignoring the exception also hides the real fault. So I log it with Debug.LogException. Then I branch on landscape. If it is null, I create a new SplineLandscape and enter "CreateLevel", which is what the comment says the failed-load path does. If a landscape exists, I keep PreGame, because the level itself is usable. Separately, where the next level is read from "NextLevelName", an empty or missing value would probably make loading fail. I fall back to defaultLevelName there.

The test should start "Mountains01" with a head name that does not exist. It should assert that no vehicle spawns, that the landscape is not null, and that the countdown stays hidden. This probably also needs the related null guards in VehicleAttachment and Checkpoint so the fallback path does not throw again.